The NFS-e code for Caxias do Sul no longer lines up with the rest of the project. The contracts that every municipality implements (consulta, cancelamento, envio, inutilização) now take the NFS-e entity as `GRS_NFSe`. The Caxias do Sul query class is still written against the old `IXVARO_NFSe` type, so it no longer satisfies `IConsultaNFSe`, and the build breaks wherever it is plugged in.

The class should accept and store the same `GRS_NFSe` entity the contracts expect. Its behaviour must not change: queries, lote status, PDF download and the not-implemented print message should all work as before.

Today `ConsultaNFSe_CaxiasDoSul` builds its repository as `IRepositorio<Entidades.NFSe.IXVARO_NFSe>`. Every method takes that type, public and private alike:
- the consulta, lote and status entry points;
- the XML generators;
- the return processors;
- the PDF download and save helpers;
- `IprimirPDFNFSe`.

The class declares `IConsultaNFSe`. That contract now asks for `ConsultarNFSe`, `ConsultarLoteNFSe`, `ConsultaStatusNFSe` and `BaixarPDFNFSe` taking `GRS_NFSe`, so the existing signatures no longer implement it. The mismatch is purely one of type names. Nothing in the query logic itself is wrong.

The fix is to replace the entity type everywhere it appears in this class, keeping the fully qualified `Entidades.NFSe.` prefix the file already uses. I could keep the old parameter types on the private helpers and convert at the public boundary. I could also add a `using` alias so the old name still resolves. Either way the codebase would keep two names for the same concept and hide the real type from readers. The sibling files (`CancelarNFSe_CaxiasDoSul`, and the Passo Fundo consulta and cancelamento classes) are moving to `GRS_NFSe` directly, so a plain rename keeps this file consistent with them.

The private methods need the same treatment as the interface methods. `GerarXmlConsultaLote`, `GerarXmlConsultaStatusNFSe`, `GerarXmlBaixarPDFNFSe`, `ProcessarRetornoConsultaLote` and `SalvarPDF_NFSe` all receive the same `nfse` object passed down from the public methods. Leaving any of them on the old type would just move the compile error inward. The repository field matters too. Its generic argument has to be the new entity, or saving the updated status after processing a return would not compile.

There are a few things to check rather than assume:
- The method bodies read members such as `Prest_Cod_Ibge_Cidade.Value`. `GRS_NFSe` probably exposes the same properties under the same names, but I should confirm that before relying on it.
- `IprimirPDFNFSe` sits under an `IImprimirNFSe` region, and `BaixarPDFNFSe` under an `IBaixarPDF` region. The interfaces behind those regions may be declared elsewhere and still need a look. If they still name the old type, this class would satisfy one contract and break another.
- The `ConsultarLoteNFSe` and `BaixarPDFNFSe` bodies call `.Value` on `Prest_Cod_Ibge_Cidade`. That behaviour is unchanged by this work and stays as it is.

Beyond this file, the other municipal implementations also have to move: the Caxias cancelamento, the Passo Fundo classes, and the envio and inutilização implementations. So do any callers that pick an implementation per city and pass the entity in. The Passo Fundo files also drop now-unused `using` directives as part of the same sweep. I should look for leftover references to `IXVARO_NFSe` across the solution, including report data sources and repository mappings, because a stale mapping would fail at runtime rather than at compile time.

For tests, the first thing to pin down is that the project compiles and that `ConsultaNFSe_CaxiasDoSul` is assignable to `IConsultaNFSe`. Beyond that, feeding a `GRS_NFSe` with known data through the XML generators should produce the same documents as before. The return processors should map sample Caxias responses to the same `StatusNFSe` values they did previously. `IprimirPDFNFSe` should still throw `NotImplementedException` with the message pointing users to `BaixarPDFNFSe`.